Several UI controls misbehave in edge cases, and the tests should pin down the fixes. Moving focus in a control manager that has only labels hangs. So does the Up key on a button list whose buttons are all disabled. Enabling a button that sits at the edge of the visible rows is unreliable. A text box with plain "\n" line breaks scrolls to the wrong lines. A text box whose selected image wraps narrower keeps the old wrapping. Pressing Return on a folder entry in a multi-select list fails instead of activating it. Each case should behave sensibly without hanging or throwing.

The button list's search for the next enabled button loops until it finds one, so with every button disabled it never ends. The fix stops once the search returns to its starting index. I test it by disabling the whole list, sending Up, and running the call in a task with a 5000 ms wait, so a regression fails the test instead of hanging the run. The focus search in the control manager probably has the same weakness when no control can take focus. I check that setFocus on an empty manager returns false, then add a single label and check that PREV_CONTROL returns within the same timeout. In the same button test I assert that setButtonEnabled("D", true) reports success. That call may depend on the visibility bound in locateButtonIdxFromAttrIdx, which was inclusive at topAttrIdx+numViewableRows and so treated one row too many as visible.

For the text box, a text with only Unix breaks gets a space inserted before each "\n" so that the split forces a break. But the "@index" offsets were then measured against that padded text, so each line break pushed later offsets one character further off. I build twelve "lineN" lines joined by "\n", activate the box, render, press Down twice, render again, and expect the visible text to be exactly lines 3 to 7 with the trailing cursor mark. That pins both the scroll position and the offsets.

The second text box problem is the cached mLineBreaks. It was computed for the normal image and reused after Activate, even when the selected image has a different text area. The fix clears it on the transition when the two image names differ. To test this I render the box inactive with a "TextSelectedNarrow" selected image and read mNumberOfLines by reflection. Then I activate it, render again, and require more lines than before. Reading the private field is a bit brittle, but it is the most direct signal that the text was rewrapped.

Last, the list. With AllowMultipleSelections on, Return cast the activated object to WizListItem to toggle it, and a container entry is not one. The fix only toggles real items. My test puts the index on 0, the "[Folder]" entry, and expects OnKeyDown to return true and the last callback to be "activate:[Folder]". Unrelated fixes, such as the index shift when a list item is replaced and the AssemblyResolve subscription, could use their own tests later.